On Android, the head circumference page moves its details and header panels offscreen on every size allocation. If the page is resized after the entrance animation has run, for example on rotation or a keyboard change, the panels vanish. They should only start offscreen before the animation plays.

Right now OnSizeAllocated on Android sets DetailsFrame.TranslationY to Page.Height and HeaderFrame.TranslationX to Page.Width every time it runs. That is correct before the entrance animation, because the panels need to begin outside the page. But any later layout pass pushes them out again, and nothing brings them back. I want to gate the offscreen placement on the existing _needsToPlayAnimation field, so it only happens while the animation is still pending. I also want to update the comment to say so. I'm relying on that field being cleared once the animation starts or finishes; I still need to confirm where it gets reset.

An edge case: several size allocations can arrive before the animation runs. They should still reposition the panels with the latest page size, and the guard allows that. A test, or at least a manual check on Android, should confirm two things. After the animation completes, a resize leaves the translations unchanged. Before it plays, the panels sit at the page's width and height.